Today the defaults that new RDP and SSH connections start from always come from the platform's built-in settings. There is no way to change them once for the whole data folder. Users who always want, say, a particular desktop size, colour depth or drive sharing have to adjust every new connection by hand. We want a global settings dialog where these defaults can be edited and saved. They should live in the same settings file as the rest of the application configuration, survive restarts, and be used for new connections. When nothing has been saved, the platform defaults should still apply.

The ConfigurationManager currently persists only the application mode, storage mode, the credentials-saving flag and LastVersion. Its private data class is serialized to the JSON settings file. Load copies the storage mode and credentials flag into appSettings and keeps LastVersion on the manager itself. Save writes back a fresh data object, going through a .tmp path. Nothing in this file carries connection defaults, so anything the new dialog edits would be lost on restart.

I'll follow the LastVersion pattern. The data class gets a nullable UserSettings property, and the manager exposes a matching public property through IConfigurationManager. Load assigns it from the file and Save writes it back. I keep it on the manager rather than pushing it into IAppSettings, because appSettings.DefaultUserSettings is the platform fallback and must stay intact. Null therefore means "never saved". Consumers resolve with configurationManager.UserSettings ?? appSettings.DefaultUserSettings; the dialog view model does this, and a DefaultUserSettings helper in the dialog base does too. An older settings file without the key should deserialize to null and fall back cleanly, though I need to confirm the serializer tolerates the missing property. UserSettings in the Common models also needs checking: it must round-trip through the same JSON serializer, including any lists such as local drives.

Beyond this file, the new GlobalSessionsSettingsDialogViewModel edits a copy and saves through the manager. Its request and response types need adding, and the interface doc says null until saved. Tests should pin down three things. Load of a file without UserSettings leaves the property null. A save followed by a load round-trips the values. With IsAppInLockedMode set, Save still writes UserSettings even though ApplicationMode is re-read from disk.